The English home scene has no live class lobby under a PopupRoot. So when a live class ends and returns to Home, nothing holds the VIP upgrade banner that the class's end is meant to show. The Home scene should carry the same lobby that the live class scene sets up, so the banner appears after a class.

Right now Home() builds HomeManager, the home panel, the PanelThongBao alert and the popup canvas with the Tet popup and the lucky wheel. It has no PopupRoot and no LiveClassController. HomeLiveClass builds that lobby, with its class buttons and the BannerUpgradeVIP, but it makes its own Canvas() first. That means Home can't reuse it as it stands. I'll split the body out into a helper that takes the parent transform. HomeLiveClass then calls it with a fresh canvas, and Home calls it with its existing canvas right after PanelThongBao. This puts the PopupRoot at Canvas/PopupRoot, the same path the live class scene uses, and avoids a second copy of the hierarchy that could drift from the first.

A test should end a class by scoring one game high and the other low, with the average landing on the middle trophy. It should then wait for "scene Home loaded" and assert that Canvas/PopupRoot/LiveClass/BannerUpgradeVIP is active. While I'm working in the lobby code, I'll also start mLoadingTxt inactive and pin that state in a test.